The click and double-click event types are currently nested inside the MarketCloudMap control, so every consumer has to refer to them through that control. The event types should be usable as shared plugin control types in their own right, and this plugin's handlers should keep working once they are no longer nested.

Right now ClickEventHandle and DoubleClickEventHandle take MarketCloudMap.ClickEvent and MarketCloudMap.DoubleClickEvent. That means the event types are nested inside the map control, and every consumer is tied to it. The wider change probably moves these types out to stand alone in the Weldalio.Plugins.Controls namespace. So in this file I need to import that namespace and change the handler signatures to ClickEvent and DoubleClickEvent.

The handler bodies do not change. They still read e.NodeData.Value.NodeModel and look up "Extension" in NodeDataDirectory. The bodies probably also use PageNames. With the new using, the short name PageNames could become ambiguous, so I am adding an alias that pins it to Weldalio.Context.Misc.PageNames. I would rather add the alias than fully qualify each use, because it keeps the call sites short.

I still need to check that the code that subscribes these handlers to the map's events compiles against the new delegate types. A build is the main test. A click and a double-click on a node with a parseable Extension should still share the stock and open the quote page as before.